When the server sends a spell cooldown (SCooldown), the client treats the duration as milliseconds, but the server sends it in seconds. A three-second cooldown then frees the spell slot almost at once. The slot should stay blocked for the full number of seconds the server sends, so the client matches the server.

The current test feeds SCooldown a duration of 3000 and only checks that SpellCD(1).SpellTime holds 3000 and that CDTimer is set. That pins the millisecond reading, which is the bug. The server's value is in seconds, so the handler probably needs to multiply it by 1000 before storing SpellTime. Converting once where the packet is read seems better than teaching SpellLogic about two units, because SpellLogic stays purely in milliseconds.

The test should check behaviour rather than the stored field. It sends 3 and takes the start as SpellCD(1).CDTimer + Ping, since that is the base SpellLogic appears to count from. It then runs SpellLogic at start + 2999 and expects CDTimer to still be above zero. At start + 3001 it expects CDTimer to be 0. Those two ticks bracket the three-second edge. For SpellLogic to look at slot 1 at all, it probably needs a spell icon to exist and the slot to hold a spell. So I set GraphicFiles(MyTexture.spell).Max to 1 and PlayerSpells(1).Spell to 1, and reset both to 0 in a Finally so other tests are not affected.